The main window's mesh dialog wiring and Minetrack status code no longer line up with the rest of the application. The intersection, Taubin smoothing and remeshing dialogs each report completion through their own near-identical handler, while the fill-volume and geometry cleanup dialogs already use one shared way of showing a newly created group. The Minetrack connection state, licence verification state and licence policy have also been renamed elsewhere, so this code no longer matches them. Bring this part in line so that it builds, and so that finished dialogs and tracking status behave the same way as before.

Today each of the three mesh dialogs gets a completion lambda that calls its own method. The intersection dialog calls MeshIntersectionsCompleted(view). Smoothing calls TaubinSmoothingCompleted(view, groupIndex). Remeshing calls MeshRemeshingCompleted(view, groupIndex). In the files changing alongside this one, the fill-volume and geometry cleanup dialogs now report completion through ShowNewGroup(view, kind, index). So these three are the odd ones out. I will route them through the same helper and stop keeping one small wrapper per dialog.

The arguments have to say what each dialog produces. Intersection results have no single group to point at, so I pass Nothing as the kind and -1 as the index. That is the same call the cleanup dialog now makes. Smoothing and remeshing create triangle meshes, so they pass TipoEntidad.Triangulo and the group index the dialog hands back. Before I delete the old completion methods, I need to check whether they did more than show the group, for example refreshing toolbars or setting a status message. If so, that work has to live in ShowNewGroup or stay where it is. I also need to confirm that nothing else calls them.

I have one doubt about the -1 that smoothing and remeshing receive when no surface is selected. That value is the initial group handed to the dialog, not necessarily what the callback returns. Still, ShowNewGroup should cope with -1 without error, since the intersection path already passes it.

The Minetrack status tooltip compares the connection state with MinetrackConnectionState.Connected to choose the "Listening" text. The enum now names that state Live, so the comparison has to use it. "Connecting" and the "Reconnecting" fallback stay as they are. The timer in another file now ticks a handler named UpdateMinetrackDisplay. I should check that the method building this tooltip is the one the timer reaches.

The licence check stops tracking only when verification has finished, a session exists, and the policy does not allow the licence. The enum member for the unfinished state is now Checking, replacing Pending. The policy is now PreviewLicensePolicy.Evaluate, which returns a decision rather than a boolean. EnsureMinetrackLicenseAccessAsync already compares it with PreviewLicenseDecision.Allowed. I will use the same comparison here so both places read the policy the same way. The comment about a pending verification never stopping tracking stays true under the new name. I am keeping the condition's meaning unchanged, not adjusting it.

Tests should pin down four things. Each mesh dialog's completion should show the new group with the right kind and index: Nothing and -1 for intersection, Triangulo and the returned index for the other two. The tooltip should read "Listening" when the state is Live and fall back correctly for the other states. Tracking should continue while the licence is still being checked. It should stop, and the company-denied message should appear, only when the finished evaluation is anything other than Allowed.